The cup reward panel has three problems. On devices where banner ads are shown, the claim and second-roll buttons and the ad-loading indicator should sit above the banner, but the upward shift is applied at the wrong point in the panel's lifecycle. When the second-roll button is shown again, it can be clickable while the claim button is still locked, so players can act before the panel is ready. Opening settings plays the button click sound twice. All three should behave correctly, matching the world cup reward panel.

Today the setup method that disables claimBtn and secondRollBtn and registers the IronSource rewarded-video callbacks also nudges claimBtn, secondRollBtn and adLoading up by BANNER_UP_VECTOR when GetAdsRate() is above 1. I want that offset applied in the method that checks ccRewardisReady and the "CrazyCupMenu" scene before calling Init, right after that check and before the rewarded-video availability check. That is probably where the panel is actually laid out for display. Because the offset uses +=, I need to confirm that this method runs only once per panel instance. If it runs more than once, the buttons would creep upward each time and I would need a guard.

In the branch that re-shows secondRollBtn when it is not null and secondRolled is false, the button comes back active but keeps whatever interactable state it had before. Setting its interactable to claimBtn.interactable keeps the two buttons locked and unlocked together. Copying the claim button's state is simpler than tracking a separate flag, and the same line goes into WCRewardPanel so both panels match. The settings-open handler posts the "ButtonUI" event both before and after SetCurrentScreen. I keep the first call and drop the second, again in both panels.

A test should check that, with an ads rate above 1, the buttons end up offset by exactly one BANNER_UP_VECTOR after the panel opens. It should check that re-showing the second-roll button never leaves it interactable while the claim button is not. It should also check that opening settings posts "ButtonUI" only once.